Plain numbers such as the 45-degree magnetic variation default and the 100-waypoint table limit are written as CC2500 register or protocol constants that happen to have the same value. This hides what the code means and breaks if a constant changes. Use the real values directly.

In this file, the form setup sets comboBoxMagVar.SelectedIndex to CCxxx0_TEST1, which is 0x2D, or 45. The magnetic-variation list runs from 45 West to 45 East, so index 45 is the "0 degré" / "0 degree" entry. The waypoint-row handler compares WPBindingSource.Count against NS360RC_CRC_CHECK_RQ, which is 100, the waypoint capacity. Neither constant has anything to do with these uses. If someone retuned a register constant, the combo default or the table limit would silently move with it. I write the literal 45 and 100 instead. That matches how Switch_to_Language builds the list with 45, and how the upload code uses 12 bytes per waypoint across a 1200-byte area.

Other files get the same cleanup, and the unused constant declarations, including NS360RC_CRC_CHECK_RQ and CCxxx0_TEST1, are dropped. So I need to check that nothing else still refers to them. The condition stays strictly greater than 100, so behaviour does not change. A test should pin two things: the initial MagVar index lands on the zero entry in both languages, and a row beyond the 100th is removed.